Date parsing and formatting for the server's fixed "day-month-year hour:minute:second" strings currently follow whatever culture the device is set to. On some locales, parsing can fail or the text written out can differ from the expected format, which corrupts sync timestamps. These conversions should behave the same on every device, whatever its language or region settings.

The extension methods toDateTime, toDate and toGaeString each use a fixed format string, "d-MM-yyyy HH:mm:ss", "dd-MM-yyyy" and "dd-MM-yyyy HH:mm:ss" respectively. They still pass null as the format provider, or none at all, so .NET falls back to the current culture. The ':' time separator in a custom format is culture-sensitive, and so is the calendar, so on some device locales ParseExact can throw and ToString can emit characters the server does not expect. The fix is to pass CultureInfo.InvariantCulture in all three places. I would rather not set the thread culture globally, because that would also change how the UI displays dates. The explicit provider keeps the fix local to the wire format. The DateTimeKind.Local rewrapping stays as it is.

The same problem appears elsewhere. The old timestamp-file reader in the measurement databases calls ParseExact with null, even though its comment claims the parsing is culture-independent. The Newtonsoft date converter with "d-M-yyyy" also needs its Culture set to invariant. Other ParseExact and ToString call sites probably need a look too. A test should switch CurrentCulture to something like ar-SA or th-TH, then round-trip these strings and check that parsing succeeds and the output matches the expected text exactly.